The Android GA client hardcodes the Unity player class name, while other class names it uses, like the GA tracker, come from shared constants in Utils. It also wraps simple JNI calls in redundant casts and temporaries. We want consistent naming and cleaner Java-bridge calls.

The constructor of AndroidGAClient builds an AndroidJavaClass from the literal "com.unity3d.player.UnityPlayer" to get currentActivity. The tracker class on the very next lines already comes from Utils.GATrackerClassName. Having one name inline and the other centralised means a rename or fork of the player class would need edits in several places. I'll read it from Utils.UnityActivityClassName instead, which probably has to be added to Utils, or checked if it exists, holding the same value so behaviour doesn't change. I'll also grep for other places that still hardcode the literal.

getPackageName casts the result of activity.Call<String> to String and stores it in a local before returning it. The generic call already returns a String, so I'll return it directly. The leaderboard wrapper's isSignedIn does the same thing with a (Boolean) cast on Call<bool>, and I'll drop that too. Neither change alters a return value. A device check should confirm that the activity is still found and that getPackageName returns the real package.